In the scrolling list dialog, the title text and the up and down scroll arrows take their draw priority from ENTERBUTTON_CASE_LOGIN, which is a login button case identifier and has nothing to do with layering. If the button cases are renumbered or that identifier goes away, these elements will draw at the wrong depth or fail to build. Their priority should be a fixed value of its own, so that it no longer depends on the button case numbering.

Right now the title `m_TextObj` and the two `GuiButton` arrows, `m_ArrowUp` and `m_ArrowDown`, get their priority from `ENTERBUTTON_CASE_LOGIN`. That name is for identifying which enter button was pressed, and its value probably just happens to equal the layer these elements need. A related spot elsewhere passes `ENTERBUTTON_CASE_DATA_TRANSFER2` to `IXSAVIO_url.getUrl` and will take 21 instead. So the wider aim seems to be removing the dependence on these button case identifiers wherever they are used for something other than a button case. I'll write 20 directly, which keeps the current layering as long as the constant really is 20 today. I still need to check that before I swap it, or the dialog's stacking will change without anyone noticing.

I could define a new named priority constant instead. But the other priorities in this dialog are probably plain numbers too, and a single local literal is easier to read than yet another shared name. The three elements must all move together: the arrows are meant to sit on the same layer as the title, above the list window, and if only some of them change they can end up hidden behind `m_ParentObj`'s contents. I should also search for any other place that uses `ENTERBUTTON_CASE_LOGIN` as a priority. A check should confirm that the title and both arrows are created with priority 20, and that they still draw above the choices when the list scrolls.